When an existing order is opened in the order window, especially to modify it, the form shows default values for side, order type, method, time-in-force, OCO reference, entry price and lot, not the order's own values. The window should open pre-filled with the order's actual details so modifying doesn't silently change them.

In the constructor, the order window sets Order, IsModifying and Instruments, picks SelectedInstrument from the order's symbol, and then subscribes to quote and account events. Nothing else carries the order's fields into the view model. Setting the instrument, the side and the order type each probably resets the prices to their defaults, so the form ends up showing defaults rather than this order. I also need DisplayMultiplier from the broker's account info before any price work runs, so I set it before the instrument.

The order of calls matters. After the instrument, I set IsSellSelected from BuySell. Then I refresh the lists for order type, method, time-in-force (with GoodTill and the two OCO GoodTill values) and OCO ref, which falls back to NA_LABEL when there is none. Then, RefreshEntryRadioButtons restores the entry price, so the earlier resets cannot overwrite it. OrderLot is set from RequestedLot only when modifying. A new order keeps the default lot. A test should open an existing sell stop order for modify and check that side, type, time-in-force, OCO ref, price and lot all match the order.